The medal reforge tip sometimes shows the top-attribute chance with stray float digits instead of a clean figure like "10%". Also, the Medal screen's UI message receiver reference is set at runtime and should not be saved with the scene or prefab.

When mBest is above zero, the tip string concatenates mMedalDataList[typeid].mBest * 100 directly. mBest is a fraction, probably a float. Depending on the runtime's default float formatting, a value like 0.1 times 100 can print with trailing noise digits. I want the product formatted to seven significant digits with "G7", which is about float precision. That keeps 10 as "10" and 12.5 as "12.5". I prefer this to rounding to an integer, because fractional chances should still show. A test should check that a fraction such as 0.1 gives "10%" and that 0.125 gives "12.5%".

mUiMsgReceive is a public field, so Unity serializes it, yet it is wired up in code. Marking it [NonSerialized] keeps a stale inspector value out of assets. The same cleanup is happening on sibling UI scripts such as Smelter, ChangItemTips and RechargeActivity. I still need to check whether anything assigns this field through the inspector; if something does, it must be assigned in code instead.